The resource-loading code that rebuilds scene objects and materials from JSON uses terse or awkward local names: `_c` for a component, `ge` for a clip GUID element, and `ts`, `ts2` and `to` for the texture settings, scale and offset. `_c` reads like a discard even though it is used. `ts` and `ts2` hold unrelated things under near-identical names. This makes the loader harder to read and review. I'd like these locals renamed so each says what it holds, with no change in behaviour, so the material and animation loading paths are easier to follow and maintain.

After building an object's components, the scene loader loops over `go.components` with a variable named `_c` and calls `OnLayerChanged` on each. The leading underscore usually marks a discard, yet the loop body uses the value. I'll call it `comp`, which avoids confusion with the surrounding `c`, the JSON component element passed to `BuildComponent`. In the Animation branch, `ge` iterates the `clips` array and only feeds `LoadClip(ge.GetString())`. Its content is a clip identifier, probably a GUID since `LoadClip` resolves it, so `clipGuid` fits.

The material builder is where the naming hurts most. `ts` is the `texSettings` object from which `wrap` and `filter` are read to set `repeat` and `nearest`. A few lines later `ts2` and `to` hold `texScale` and `texOffset` for `SetTextureScaleOffset`. The pairing of `ts` and `ts2` wrongly suggests they are related. Naming each local after the JSON key it comes from (`texSettings`, `texScale`, `texOffset`) fixes that and keeps names and keys in step. I considered just renaming `ts2` to something distinct, but matching the key names is more consistent and costs nothing. I'm leaving `qe`, `colors`, `d` and `m` alone. `qe` is confined to a single expression, and the others already read fine or are used too widely to be worth churning.

One thing to check is scope. All these variables are declared in `foreach` headers or as `out` variables inside `if` conditions. The new names must not collide with other locals in the same method, especially `texSettings`, `texScale` and `texOffset`, which could plausibly exist elsewhere in the material method. `tex` and `colors` are already used there but don't clash. The compiler will catch any shadowing. Logic stays exactly as it is: conditions, the `ValueKind == Object` guard, the `== 0` comparisons for wrap and filter, and the null-clip filtering all remain the same.

Since this is purely a rename inside one file with no signature changes, nothing else needs updating. Existing tests should pass unchanged. Any test coverage should pin down that a material with `texSettings` wrap 0 and filter 0 still gets `repeat` and `nearest` set, that `texScale` and `texOffset` are only applied when both are present, and that unloadable clips are still dropped from the extra list.